The SOAP proxy classes in Fenbevel.Services.Eldafen hold each async completion handler in a field with a short, meaningless name such as ado, adp, adq or adt. Reading the completion callbacks, you cannot tell which operation a field belongs to, so it is easy to raise or check the wrong one. The same pattern runs through the other proxy files. Each completion field should carry a name that matches its operation, such as getBPFileContent or gen_button. Every callback should fire the same event with the same arguments it fires now.

Each async operation in this proxy has a private completion callback, for example OngetBPFileContentOperationCompleted or Ongen_buttonOperationCompleted. The callback checks whether a handler field is non-null, casts its argument to System.Web.Services.Protocols.InvokeCompletedEventArgs and calls the field. For operations that return data, such as getBPFileContent, SCRMGetTemplateFile, getprocparams and gettablecolumn, it passes a typed args object built from Results, Error, Cancelled and UserState. For the void ones, gen_commonquery_sp_params, gen_button, gen_proc_params and gen_proc_out_params, it passes a plain System.ComponentModel.AsyncCompletedEventArgs. The logic is correct. The trouble is that the fields are named ado through adv, and those names say nothing about which operation they serve.

That matters because the callbacks look almost the same. If one of them checked adq but invoked adr, it would compile, and nobody would catch it in review. Only the method name, and the type of args being built, show which operation a callback belongs to. Giving each field the name of its operation plus a CompletedEvent suffix, such as getBPFileContentCompletedEvent or gen_proc_out_paramsCompletedEvent, makes any mismatch between a callback and its field obvious.

The most likely consumer-facing events are named after their operation with a Completed suffix, and they probably store into these fields through explicit add and remove accessors. That means the field declarations, and any accessor bodies that combine or remove delegates on them, also need renaming, or the class will not compile. I still need to check those declarations in the class and confirm that the new names do not clash with any existing member. The sibling proxy files need the same treatment, for example zm, zn, zo, fp to ft, and agd onward, using the same naming pattern so the whole namespace reads consistently.

I am keeping this to a pure rename and leaving the rest alone. Turning these into field-like events, or reworking how the handler is invoked, would change more than the naming problem calls for, and it would make the rename harder to verify. Keeping the same null check, the same cast and the same args construction means that a callback which raised an event before raises the same one afterwards, with identical arguments.

The behaviour at the edges stays the same. When nobody has subscribed, the callback still does nothing, so a server or transport error in invokeArgs.Error is still dropped in that case, as it is today. The typed args classes still receive invokeArgs.Results unchanged, and the void operations still get AsyncCompletedEventArgs without results. Because the fields are private, callers should not notice any difference. Any code that reaches them by reflection under the old names would break, though, so I should search the project for those strings.

A test should, for each of the eight operations here, subscribe to the public completion event, run the async call against a stub endpoint, and check three things: the right event fires once, the args are of the expected type, and Error, Cancelled and UserState come through unchanged. For the typed operations it should also check that the result decoded from Results is correct. A second case with no subscriber should confirm that completion finishes without an exception.